When a Document is cloned, the copied fields and tags collections still behave as if they belong to the original document, or to no document. Code that walks from a field or tag up to its owning document gets the wrong owner. Cloned documents should own their own fields and tags, just as freshly created ones do.

There are two clone-style paths in Document. Each creates a new document through DocumentClass.CreateDocument and then assigns fields.Clone() as BPFields and tags.Clone() as Tags directly to the private fields. It then copies Name, documentClass and volume. Assigning to the private fields bypasses whatever parent wiring happens elsewhere. The cloned collections probably keep the parent reference copied from the source, or end up with none, so anything that goes from a field or tag back to its document resolves to the wrong object. I'll call SetItemParent on the new document for both newDoc.fields and newDoc.tags right after assignment in both places. That matches how the document presumably wires its own children.

I won't change the Clone implementations of BPFields and Tags. They have no way to know the new owner, so the parent has to be set here. I should check whether SetItemParent cascades to the individual fields and tags or only sets the collection's parent. I should also check whether CreateDocument already populated collections whose parent now points at discarded objects. A test should clone a document in both ways and assert that the clone's fields and tags report the clone as parent, and that the original's still report the original.